In the all-orders list, if I select the second row of a result and then run a search that returns only one row, the reload throws and the program ends. The exception comes from the grid keeping a current cell on a row that no longer exists. The form should stay open after the search, show the shorter result, and have its first row current.

The paging component's Bind method calls EventPaging for the current page and rebinds the grid, but it never resets bindingSource.Position first. If the user had moved the current cell to row 1 and the new page has only one row, Mono's DataGridView tries to move the current cell onto a row that is gone, and the exception kills the program. Under the test host that exception is swallowed, so the grid just ends up with no current row. Fixing it in each caller that reloads would mean repeating the fix in many places. Setting bindingSource.Position to 0 at the start of Bind covers every page load in one spot. The drawback is that selection is not kept across a rebind, which seems fine for a fresh search.

The test gives two customers the same name so that a name search returns two rows, then selects row 1 through the 车牌号 cell. It clears txtCustomName, searches by the second car code, and waits until the grid has one row. It then asserts that the form is still visible, that the row holds the expected plate, and that grid.CurrentRow is that row.